The menu tests can only click things by their full scene path. Screens cloned from prefabs at runtime, such as the box purchase dialog, the lottery and the coins view, are awkward to reach that way. The coming shop tests need to click them reliably, ideally by the component the screen carries.

Today the test base class clicks a GameObject found by path, then waits a few frames. The `shown` helper finds paths with `GameObject.Find`, adding the `S` prefix unless the path starts with "Main/". That suits the fixed menu hierarchy, but a screen cloned from its prefab ends up with a "(Clone)" name under whatever parent it was given. Writing those paths into tests is brittle. The shop tests want to press `BuyBoxButton`, the `buyBoxButton` child of `BuySupriseBoxBinding`, the lottery's `box1/box`, and `GameCoinsView`'s `_buyCoins`. Each of those types probably has a single live instance.

So I'll add a generic overload, click<T>, taking an optional sub-path and a frame count that defaults to 2. It locates the object with `FindObjectOfType<T>`, and uses `transform.Find(sub)` when a sub-path is given. It asserts that `game.click` succeeds, with the type name and sub-path in the failure message, then advances the frames. I write `UnityEngine.Object` in full, probably to avoid an ambiguous name. There are edge cases. If no instance exists, or the sub-path misses, the test fails with a null reference rather than the assert message. With several instances, the one picked is arbitrary. The shop tests, together with the host making the lottery boxes and the coin buttons clickable, are what exercise this helper.